In level 4, the tray base stays active after the syringe is filled. Its collider then sits where the first spray drag passes and gets in the way. Once the syringe is filled, the tray should leave play entirely, object and collider both. Levels that turn the tray on should still show it.

Right now the tray base has an Animation with a single clip, HideTrayBase, lasting 0.5 seconds. Because it is the only clip, it is probably what plays by default whenever the tray is enabled. Nothing in it switches the object off. After the hide clip plays, the tray and its Base Collider stay active and keep taking hits in that area. To fix this, I'll set turnsObjectOff on HideTrayBase so that finishing the clip deactivates the tray. I'm not adding a separate call in the level code because the hide is already driven by this clip.

Adding the flag doesn't change which clip comes first, so I'm putting a short ShowTrayBase clip (0.3 seconds) at the front. Otherwise enabling the tray would autoplay a clip that turns it straight off again. The Level 4 test should assert that trayBase.activeSelf is false once the syringe step finishes. It should also reorder the spray drags so the first one crosses where the tray used to be. I should still check the other levels that enable the tray.